Some tests check more than their names promise. The serialization round-trip test also asserts on derived playback state. The filter test adds the same entry twice for no stated reason. A converter test pins the exact exception for an unmapped channel. Each test should cover only its own behaviour.

The round-trip test deserializes a library and checks `LibraryVolume` and the object descriptors. Both belong to serialization. It then asserts that `TotalObjectTime` is 0 and that `NotesToDisplay(GenotypeNetworkType.Pitch, null)` is empty. Those are computed playback and display results, so the test would break whenever that logic changes, even with serialization still correct. I'll drop those two assertions and keep the field and object checks.

In the filter test, `SafeAdd(DataType.Midi, "song")` runs twice in a row. That reads like a slip rather than a deliberate idempotence check, so I'll keep one call. If adding the same entry twice is meant to be harmless, that probably deserves its own named test.

In the converter tests, `AChannelMissingFromTheMapThrows` fixes `KeyNotFoundException` as the contract for an unmapped channel in `midiEventToPlayEvent`. That looks like a side effect of a dictionary lookup rather than chosen behaviour, so I'll remove that test. The remaining tests should still pin round-trip fields, filter membership per data type, and pitch-bend conversion.